When a save is cancelled, for example by dismissing the Save As dialog, the events editor view still raises its Saved event, even though nothing was written. Listeners then act as if the document were saved. Saved should fire only when a save actually goes through.

Right now each of the three save branches in the view calls document.Save and clears the undo history only when ((EventsDocument)Document).SaveCancel is false. After that it invokes eventHandler without checking SaveCancel. The comment even says Saved is raised either way. So a cancelled Save As leaves the history intact but still tells subscribers the save succeeded. I'll apply the same SaveCancel == false test to the eventHandler call in all three branches, and update the comment so it says the history is kept and Saved is not raised on cancel.

There's a catch once the view relies on SaveCancel for this. A plain save to the document's own file might still see a stale true left by an earlier cancelled Save As. So the document's save path has to reset SaveCancel to false before writing. Tests should cover three cases: a cancelled Save As raises no Saved and keeps the history; a normal save raises Saved; and a normal save following a cancelled Save As still raises Saved.